Asking setup for a desktop shortcut does not create one. The routine works out where "Fast Five HD.lnk" should go on the Desktop and then launches the game instead of writing anything there. Users who pick the shortcut option end up with the game open and no icon. It should leave a real Windows shortcut on the Desktop that points at the installed executable and starts in the install folder.

Today the shortcut routine returns early if the executable is missing. It then resolves the Desktop folder and builds the lnk path, but never uses that path. It starts the exe through ProcessStartInfo with the install folder as its working directory, so the game runs and no file is written. Any failure is swallowed by the empty catch.

I want the routine to write the .lnk file itself. The usual route is the WScript.Shell or IShellLink COM objects, but that brings in COM interop and ties the test to a real shell. The shell link format is documented and small, so I will write it with a BinaryWriter to the lnk path. It needs the 76-byte header with the link CLSID and the HasLinkInfo, HasWorkingDir and IsUnicode flags. After that comes a LinkInfo block holding a fixed-drive VolumeID and the target's full local path, in the ANSI code page with a null terminator, plus an empty suffix. Because IsUnicode is set, the working directory must be a counted UTF-16 string, and a zero terminal block closes the file. The LinkInfo sizes and offsets must add up exactly. File.Create overwrites any older link, and GetFullPath keeps relative install paths from leaking in.

A test should redirect the Desktop folder and run setup silently with the shortcut option. It should then check that the file starts with the header size and CLSID. It should also check that it contains the null-terminated ANSI path to the executable, probably fast5_win.exe in the install folder, and the install folder in UTF-16.